Several names in the TubeBox UI code no longer say what they hold. In this control, the menu backing fields carry "Console" while their properties are TabletMenuItems and AudioMenuItems, and a numbered local, presenter1, is what gets handed to TransitionPresenter. Renaming these makes the code easier to read and keeps later edits from reaching for the wrong variable. Behaviour should stay the same.

Right now TabletMenuItems and AudioMenuItems are backed by _tabletConsoleMenuItems and _audioConsoleMenuItems. The "Console" part matches nothing in the public names. Each property raises OnPropertyChanged with its own name, so renaming the fields to _tabletMenuItems and _audioMenuItems only touches their getters, setters and initialisers. No binding or caller can see the change. At the end of the setup method, after the back buttons are added to the menus, the code sets TransitionPresenter = presenter1. The comment there says this hand-off waits until every list is filled, so the base class gets a fully built presenter. A numbered name gives no hint of which presenter that is. I want the assignment to use presenter, and I still need to check the method's declarations. The name presenter must refer to the same object the menus were built around. If presenter1 is declared alongside another variable, the rename must not change which object is handed over.

The same cleanup is under way in other UI files: listGridOrder becomes checkedItems, provider becomes providers, convertFormats becomes converterModels, _selectedItem becomes _selectedSuggestionIndex, and TextEntered becomes textEntered. None of these should change behaviour. A build is the main check. After that, a quick look that the tablet and audio menus still fill and that TransitionPresenter is set after the lists are complete.